Several barcode handlers turn a scanned barcode into a shipping container type by subtracting a bare literal 5 from the BarcodeType value. That number hides what it depends on. If the BarcodeType enum gains or loses members ahead of the container members, every lookup quietly queries the wrong container type. The offset should come from the enum itself, so the dependency is visible and follows the enum.

Today the packing and despatch branches in this view model call GetShippingContainerDetails with (ShippingContainerType)barcode.Type - 5. The comments say the two enums must keep the same relative order. The 5 is really the position where the container-like BarcodeType members begin, and Bag probably sits at that position, matching the first ShippingContainerType value at zero. I still need to confirm that (int)BarcodeType.Bag equals 5 today. Subtracting (int)BarcodeType.Bag expresses that link directly. Members added before Bag then shift the offset automatically. A named private constant would also do, but it would still drift from the enum, so deriving the value from the enum is better. This does not protect against reordering within the container members, so the comments stay relevant.

The same literal appears in other SOP and Stock view models, including one ShippingContainerContents constructor call. All of them have to change together so no caller keeps the old 5. In this file the cast binds before the subtraction, as it did before. A test should check that each container BarcodeType maps to the ShippingContainerType with the same name, and that Bag maps to the first container type.